Importing a vessel only overwrites the settings listed in the export. The export leaves out settings that sit at their defaults, so those keep whatever the user had before. The import should fully define the vessel, so omitted settings need to come back at their defaults.

Today the import routine in dlgImportVessel walks the selected vessel's map in two passes: string parameters first, then the dimensions. Each pass writes only the entries present in the export. Because the exporter drops anything at its default value, an omitted field such as Orientation or Mass keeps the old value from the current case. The result is a mix of the imported vessel and leftover user input. The simplest fix is to reset every variable routed through mVarMap to its defaultvalue before the passes run, resolving each one through ControlContext as the passes already do. I prefer this to changing the exporter to write every value, because existing export files would still import wrongly.

The reset has to run after the check that a vessel is selected, so a failed import leaves the user's values alone. In the test I preset Orientation to "Vertical" and Mass to 800 before importing V-101. Then I assert they come back as "Horizontal" and 0, alongside the existing checks on D, L, TopHead and VesselID. This assumes those are the defaults, which I still need to confirm.